When the installer cannot copy the application files (for example, when a directory already sits where a file has to be written), it logs the error and carries on as if the install succeeded. Users get a broken install with no failure reported. The failure should reach the caller so setup ends in an error state with a useful message. The SQL Server Express download also leaves open handles and stray temp files when it fails, and that should be cleaned up.

The copy step in the install path wraps its work in a catch that only calls Log with the exception text and then goes on. The outer flow never learns anything went wrong, so prams.Error stays false and the rest of setup runs on a half-copied folder. The smallest fix is to rethrow after logging. That keeps the log entry and lets whatever handler sits above set the error state. I still need to check that this handler turns the exception into ErrorMessage with text like "Unable to write to the file: <path>". A test should install into a folder where "sub/data.txt" is already a directory holding a file. It should assert that Error is true and that the message names that path. The shared Install helper needs an expected-failure flag for this.

DownloadSqlServer has a similar problem. Path.GetTempFileName creates a zero-length file, and changing the extension to .exe leaves that original file orphaned, so I delete it first. The FileStream and WebResponse are locals inside the try, so on failure neither gets closed and the partial .exe stays on disk. I move both up to be declared as nulls before the try. In the catch I close whichever is non-null and delete the temp file before wrapping the exception. On success I also close the response. A using block would be tidier, but I keep the existing structure to keep the change small.